Two retrievals of the same study can slip past the "one retrieval per study" guard when they start at nearly the same moment. An incoming C-STORE can also fail in an odd way if its study's entry is removed between the check and the enqueue. The per-study bookkeeping should behave atomically, so concurrent C-GETs and C-STOREs for one study never race or throw.

Right now the retrieval method first calls ContainsKey on storedDicomFiles to see whether the study is already active. Only after that does it build a new ConcurrentQueue and call TryAdd, and it ignores what TryAdd returns. Two callers can both pass the ContainsKey check before either adds. The loser's TryAdd then fails silently, yet it carries on holding a queue that nobody fills. Its cleanup probably also removes the winner's entry. The C-STORE handler has the same check-then-act shape. It checks ContainsKey, moves the file, then indexes storedDicomFiles[studyInstanceUid]. If the retrieval finishes and removes the key in between, the indexer throws KeyNotFoundException after the file has already been moved.

The fix is to make each side a single atomic dictionary operation. For retrieval, I create the queue up front and use the result of TryAdd as the guard, so exactly one caller wins and the others yield break. For C-STORE, I use TryGetValue and enqueue into the queue I got back, rather than looking the key up a second time. A late instance may still land in a queue whose retrieval has already ended. That is benign compared to throwing.

Tests should start two retrievals of the same study at once and assert that only one runs. They should also send a C-STORE while the entry is being removed and assert there is no exception.